In the incident documentation view, pressing "Weitere laden" after changing the selected incident or any filter (event type, category, source, vehicle, member text, media-only, GPS-only, sort order) appends rows for the new query to the old list and sends the old paging cursor. The result is a list that mixes incidents or filters and may skip or duplicate entries. "Weitere laden" should only continue paging when the query is unchanged and otherwise start fresh, like a reload. When there is nothing more to fetch, it should just report the current count and not send another request.

Right now `LoadAsync(reset)` reads the incident and filters from the pickers at call time, but it clears `Rows` and `nextCursor` only when `reset` is true. When the user switches the incident and presses "Weitere laden", the new incident's page gets requested with the previous incident's cursor and appended to the existing rows. The comment at the top of the method even describes this. Filter changes behave the same way. Also, when `nextCursor` is already blank, a non-reset load still goes ahead and presumably returns the first page again, appending duplicates.

I'll build a single query key string from the incident id and every filter value that feeds the query: event type, category, source, vehicle, trimmed member text, the two checkboxes, and the sort with "asc" as the default. I store it in a new `loadedQueryKey` field only after a page loads successfully. On a non-reset call, a key that differs from the stored one turns the call into a reset. If the key matches and there is no cursor, I set the status to the loaded count and return without a request. The reset branch clears `loadedQueryKey` alongside `nextCursor`, so a failed reload can't leave a stale key that lets a later "Weitere laden" continue on a broken state. I'm choosing this over resetting from each picker's change handler because it keeps the decision in one place and doesn't trigger a load on every tweak.

The key has to match what goes into `IncidentDocumentationQueryDto`, so if a new filter is added later it must be added to the key too. Tests should cover three cases: an incident or filter change followed by "load more" replaces the rows rather than appending, an unchanged query continues with the cursor, and an exhausted cursor sends no request.